Scrolling the mouse wheel over the drawing area does nothing until that area somehow has keyboard focus. After the program starts, or after clicking elsewhere, the wheel goes to another control. The wheel should work on the graphics panel right from startup and after any click on it.

In WinForms the MouseWheel event goes to the control that has the focus, not to the control under the cursor. The graphics panel never asks for focus today. At startup, after the settings load and toolStripMenuItemID.Visible is set, the form's active control is whatever WinForms picks by default. The mouse-down handler records mouseDownX/mouseDownY and resets mouseMoved, but it never focuses the panel either. So the panel's wheel handling probably never fires unless focus happens to land there.

I'll set ActiveControl to panelGraphics during load, with a short comment saying why, and call panelGraphics.Focus() in the mouse-down handler right after mouseMoved is reset, before the node hit test. That brings focus back after the user has clicked a toolbar or another control. I prefer this to forwarding wheel messages from the form because it keeps the normal focus model. One open question: whether a Panel accepts focus this way. Panel is not normally selectable, so that still needs a check. A test should confirm the wheel zooms right after startup, and again after clicking another control and then the panel.